The WinForms converter fails on VB methods that have a parameter declared without an As clause: it throws instead of converting. Separately, when a Function's return type gets retyped, the method's parameters and other children are not processed. Both cases should convert correctly.

In the parameter loop I call model.GetTypeInfo(prm.AsClause.Type) for every parameter. VB allows a parameter such as ByVal x with no As clause, so AsClause is null and this dereference throws, stopping conversion of the whole method. Such a parameter has no written type for me to replace, so I keep it unchanged in parameterListArray and continue with the next one. That way the rebuilt parameter list stays the same length and order.

The second problem is in the return-type branch. When the As clause type needs replacing, I currently return node.WithAsClause(asClause) straight from the original node. That skips base.VisitMethodStatement, so child nodes such as the parameters are never rewritten. I can visit the node through the base first, cast the result back to MethodStatementSyntax, and then attach the new As clause. I still build that As clause from the original node, and its trailing trivia carries over as before. Tests should cover a Sub with an untyped parameter, and a Function whose return type and parameter types both need conversion.